The bridge model's test pier setup still builds its pile-cap piles as `CylinderDrawings.PileRenderer` objects and reads their settings through a `.Pile` member. The rest of the code base is moving to `MOD_PileClass.Pile` as the pile type. Lateral-analysis drawing, `Anchors3` iteration, the FE importer's `addPile`, and the pile-cap generation in the other model classes are being moved to expect it. This class should follow suit so it builds against the new type and configures its sample piles the same way as the other callers. The pier and pile-cap values it produces must stay the same.

Right now `BridgeModel` builds its sample piers in two loops. For each pier it creates a `CylinderDrawings.PileRenderer` called `section` and copies `db.Anchors3(0)` into it with `Copy(section, True, True)`. It then sets the fields on the nested `section.Pile` object: `Index`, `GeneralType`, the bounds on the first `Li` entry, `NonHelicalIndex`, `Lfix` and `Lfree`. That nested object goes to `db.GenRectPileCapFixedDimensions`. The first block also builds a separate `beamsection` the same way and uses it for the single `PierComponents(C).PileCap`. The second loop differs a little. It adds a fresh `Lsection(0, 0)` to `Li` before setting its bounds, it uses 15 for `Lfix`, and it takes the cap's `Width` and `Depth` from `pier.startpoint`.

The need comes from the wider move from `PileRenderer` to `MOD_PileClass.Pile`. The other classes are being moved to declare `MOD_PileClass.Pile` and reach the inner object through `MyPile`. Those are `Pile`, `SummaryTableBuilder` with `DrawLateralAnalysisResults`, the `LateralAnalysisToBePerformed` loops over `Anchors3`, and `FeModelImporter.addPile`. Since `Anchors3` is to be iterated as `MOD_PileClass.Pile`, `Copy` is probably typed to take that class. If so, passing it a `PileRenderer` stops compiling, or at best hands it the wrong object. The `.Pile` accessor is also gone on the new type, so every member access here has to move to `.MyPile`.

I'm keeping the change mechanical. Each `New CylinderDrawings.PileRenderer()` becomes `New MOD_PileClass.Pile()`, and each `.Pile.` becomes `.MyPile.`. That matches exactly what the sibling `Pile` class is to do with `fg27` and `tyu`. Another option would be to keep a renderer and pull a pile out of it. But the other callers are being moved to treat `MOD_PileClass.Pile` as the thing you copy into and configure, so mixing the two styles here would leave a dangling dependency on the renderer in one place. I'm also not touching the numbers. The metric conversions such as `3.048 / 2`, `1305 / 3.28084` and `2.5 / 3.28084`, and the oddity that `Lfix` is 15 in one loop and `1305 / 3.28084` in the other, all stay as they are. This change is about the type, not the values.

A few edge cases. The first loop's sections write to `Li(0)` without adding an entry first, so they rely on the `Copy` from `Anchors3(0)` having filled in at least one `Lsection`. I need to check that `MOD_PileClass.Pile.Copy` with `True, True` still copies the `Li` list. Otherwise `Li(0)` fails where it used to work. The second loop adds its own `Lsection` and then sets `Li(0)`. If the copy already brought entries across, `Li(0)` is the copied one and not the new one, the same as before. I also need to confirm that the constructor of `MOD_PileClass.Pile` with no arguments leaves `MyPile` non-null before the copy runs.

Beyond this file, any remaining `CylinderDrawings.PileRenderer` declarations and `.Pile` accesses on such objects need a search across the project. The `SummaryTableBuilder` pile-cap helper is one place that creates `CapPile` this way, and it should line up too. Whether `PileRenderer` survives as a drawing-only class is a separate question that still needs a look.

A test should build this `BridgeModel` and check that each pier's `PileCaps` entry and the `PileCap` itself get a pile with the expected `Index`, `GeneralType`, `Lfix`, `Lfree` and first-segment bounds. It should also check that cap `Thickness`, `Width` and `Depth` match the values set here. Those would include the `pier.startpoint`-derived dimensions in the second loop.